The matrix-check dialogs still look up element names through the old network node API (GetNodeById / Name), and they treat a matrix's LowerElementsId as an array. The model now keeps elements in AnpModelData, where the shown label is MainText, and LowerElementsId has become a collection with Count. Until this is fixed the judgement grid's row and column labels and the name of a bad matrix can't be resolved. The grid should keep working as before against the current model.

At present the cell-value handler reads labels with _mainModel.Network.GetNodeById(id).Name. It does this for the column header, using LowerElementsId[e.ColumnIndex - 1], and for the row header, using LowerElementsId[e.RowIndex - 1]. The error path that names a bad matrix from item.NodeId uses the same lookup. Sizing uses LowerElementsId.Length, both in the empty-list guard and in count. Count drives the layout: count + 2 columns, labels in row 0 and column 0, and weights in column count + 1. Elements now come from AnpModelData.GetElementById and their label is MainText. LowerElementsId is probably a List or some other ICollection now, so Length no longer compiles. I want to change only the lookup and the size property. The indexing, the try/catch fallbacks and the layout arithmetic stay exactly as they are. The catch blocks around each lookup should still cover an id that no longer resolves.

Related places need the same switch from Length to Count. One is the by-type view's flag table and grid sizing, where the comparison against JudgementResult.Length stays because that one is still an array. Any other caller of LowerElementsId.Length needs a look too. A test should check that with three elements, header cells show each element's MainText. It should also check that cell (2,2) maps to Data[1][1] and cell (1,4) to Weights[0]. An empty or null LowerElementsId should yield blank cells, and an unknown id should hit the fallback and not throw.